Code-scanning and string helpers are scattered across several overlapping utility classes with inconsistent names, and the type-kind enumeration is named differently in different places. Struct detection and member-change lookup in the non-member type filter should use one consistent set of helpers, with unchanged behaviour.

Today IsDotNetStruct checks the name with IdentifierHelper.IsValidTypeName, then looks it up with GetTypeDefsAbsName and compares the kind against ProjectTypeKind.DotNetStructType. GetMemberChangesForCode takes the identifier at the end of the copied code through GetLastIdentifier(copiedCode, -1) and uses it as the key into MemberChangeGroups. The same scanning exists elsewhere under StringFunctions, StringUtil and TextSearchHelper, so I am folding it into one IdentifierHelper and one StringHelper, and the enum becomes TypeOrNamespaceType. This file only needs its calls repointed, not a new abstraction.

IsQualifiedName splits on dots and requires every part to be a plain identifier. So an empty name, a doubled or trailing dot, or a part that starts with a digit gives false. Plain IsIdentifier also rejects a leading '@', which the old check may have allowed, so that still needs a look. GetWordBefore with -1 scans from the end of the text, skips trailing spaces, and returns "" when no identifier ends there. Tests should cover dotted struct names, malformed names returning false, and a member-change lookup where the copied code ends in whitespace.